The composite barcode encoder still reads and moves bar rectangles through call-style accessors such as Left(), Top(), Width() and Height(), and sets positions with Left(value). The bounds type and its callers now use plain Left, Top, Width and Height properties instead, so this encoder no longer fits them. It needs to use the property form, so that the project builds again and the composite layout arithmetic stays exactly as it is.

Today this part of BarcodeEncoder works out the composite layout through accessor calls. It finds the module offset from primCompSize.GetBounds().Width() minus the linear-symbol modules and x2.Width(). It takes yPos from x2.Height(). It moves bars with c.Left(c.Left() + modSize) and c.Top(c.Top() + yPos). The separator bars are also built from cur.Left(), cur.Width() and next.Left(). These calls stop matching once BarBounds and the bounds object expose Left, Top, Width and Height as properties. The EAN-8 encoder is being moved to the same property form, so this file has to follow.

The fix is a direct change of syntax: read with c.Left and write with c.Left = c.Left + modSize. I could keep thin method wrappers on the bounds type for old callers, but that leaves two ways to do the same thing. The EAN-8 encoder is already moving to properties. None of the arithmetic changes: the r1 formula, the EncodingMode != 3 versus == 3 branches, and the separator width next.Left - (cur.Left + cur.Width) all stay as they are. The loops copy an item out of GetBars(), change it and write it back by index. BarBounds is probably a value type, so that write-back still matters, because changing the copy alone would be lost. I keep it.

Any other encoders that still use call-style accessors on BarBounds need a look too. The DataMatrix encoder is moving from GetElements() to GetBars() at the same time. A test should check that setting Left or Top on a copied item and assigning it back to the list actually moves the stored bar. Where the encoders can run, it should also check that the composite bar coordinates come out unchanged.